ArenaStoreItem has casts that do nothing. One is an explicit cast of the literal 1 to uint in the CreateAwardItem call. Others are float casts on integer literals where the divisor is already cast to float, in the code that colours the price. They add noise and trigger redundant-cast warnings. They should be tidied up so the code reads more clearly, with no change to behaviour.

Two spots in ArenaStoreItem carry casts that the compiler does not need. The first is the call to UIJudianMainWnd.CreateAwardItem for the cost item. It passes (uint)1 for the count. The constant 1 converts implicitly to uint, so the plain literal does the same thing, as long as no overload is a better match for an int argument. I'll confirm that before dropping the cast. The second spot is the price colour. Each channel is written as (float)0xF7 / (float)0xFF. Once the denominator is a float, the numerator is promoted to float anyway. So only the (float) on the divisor matters, and the cast on the numerator can go.

I keep the divisor's cast rather than removing every cast. Without it, 0xF7 / 0xFF would be integer division and give 0, which would break the off-white colour. I could rewrite the values as float literals, but that changes the form more than this cleanup needs. The check is that the channel values are unchanged: F7/F4/F0 over 255 when the player owns enough, and pure red otherwise.